A report node in the Server Explorer does not survive being serialized and deserialized, for example when it is dragged or copied between designer surfaces. After a round trip through BinaryFormatter, the copy loses its directory item data (name, type, leaf flag, user name) and cannot reopen its report document from the stored path. The node should come back whole: same label, same directory item details, and a report document pointing at the original file.

The test builds a ReportAppServerReportNode with a MachineName and a DirectoryItem. The DirectoryItem is a DirectoryItemClass with a Name, a report type, IsLeaf, a UserName, and a UID property bag holding DOCUMENT_PATH and DOCUMENT_IS_REMOTE. After the round trip it expects Label, the directory item fields and ReportDocument.FileName to match. My guess is that the node's serialization constructor and GetObjectData (or their equivalents) do not write the DirectoryItem and its UID bag. The COM-style classes it holds are probably not serializable themselves, so the copy ends up with a null or empty item, and the report document cannot be rebuilt. I still need to read the node's serialization code to confirm this before I change it.

Rather than trying to make DirectoryItemClass and PropertyBagClass serializable throughout, I plan to store the plain fields explicitly on the node: name, type, IsLeaf, UserName, the document path and the remote flag. On deserialization I rebuild a fresh DirectoryItemClass with a new property bag from those fields. Then ReportDocument can be opened lazily from the path, just as it is for a live node. Edge cases I have to handle are a missing UID bag and a null user name. The test should fix the label, the directory item fields and the resolved file name, using the example Orders.rptx via a full path.